Scripts and strings evaluated in a BuildMaster context currently resolve only the variables passed in explicitly plus the built-in ids ($ApplicationId, $ReleaseId, $BuildId, $ExecutionId, $EnvironmentId). Variables stored for the build, the release, or as configuration variables at application, environment or server scope are never seen, so a plan like Log-Information "Deploying $Color $Ring $Owner" logs nothing for them. A deployment should see every stored variable that applies to where it runs, using the narrowest scope. A plan running for a particular server should also see that server's variables.

Today TryGetVariableValueAsync looks in the dictionary built from the supplied variables. For scalar names, when Context is set, it falls back to GetBuiltInId. Anything else returns null. Stored variables in the database never enter the lookup, so build, release and configuration variables stay invisible to plans. The fix is one more fallback after the built-ins. It needs only a loaded context, not a scalar name, because stored lists and maps should resolve as well.

The repository already has a helper that knows scope precedence: BuildMasterVariable.GetVariablesAccessibleFromScope, which takes a SimpleBuildMasterContext. I plan to call it and pick the first variable whose Name equals the requested RuntimeVariableName. That assumes the helper returns variables in precedence order: build, then release, then the narrowest configuration scope. That ordering needs a check, because I should not re-implement scope resolution here. Querying on every lookup would be expensive, since a plan may reference many variables. So I cache the list per server name in a ConcurrentDictionary of Lazy lists. The key comparison ignores case, and an empty key stands for "no server". Lazy keeps concurrent first lookups from loading the list twice.

Server scope is the hard part. The evaluation context holds one SimpleBuildMasterContext, but a plan step can run for a server that context does not name. So I make the class implement IServerVariableEvaluationContext. The new overload takes a serverName, and the existing single-argument method forwards null. For a named server I build a copy of the context with ServerId set from Data.DB.Servers_GetServerByName and every other field copied across. If the server is unknown, the id comes back null and lookup falls back to the server-less scope. The executer side probably has to pass the current server name through that interface. It still needs a look to confirm it does.

Edge cases: explicitly supplied variables still win, and built-ins still beat stored values. A null Context now returns null right away, before any database access. Returning Task.FromResult keeps the call synchronous in practice. That is acceptable, since the built-in path already works this way.

The test should deploy a build through two stages, with a pipeline target bound to a specific server. It should set a build variable, a release variable, and an application-scoped variable. It should also set variables at environment scope for both stages and for the server, and probably at other scopes too. Then it asserts that the execution log shows each value, which proves every scope resolves, including the server's.